Several controllers in the unit and team code use local variable names that say nothing about what they hold, such as lis, cC, and a removed unit called item. Other controllers have similar names, like mUnit2, flag, num and vector2Int. This makes loops and branches hard to follow and easy to misread. A removed unit named item is easily confused with the real item parameter nearby. The locals should be renamed to say what they hold, without changing any behaviour, saved-game restore order or commit timing.

In C_Team, the restore loop takes each batch from lists into a variable called lis. It builds a UniTask for each entry through CreateUnit, awaits them all with UniTask.WhenAll, then sets Model.allowCommit to true only while it calls view.Init and Commit on each entry. In CreateUnit, the result of CreateCSGroup is held in cC. The code takes classModel from it, and for a new unit holding an item it casts cC to M_CSGroup when it is one. RemoveUnit pulls the unit out of model.units and calls it item, while the class already deals with real items a few lines above. None of these names is wrong in behaviour, but each hides what the value is.

I am only renaming: lis becomes units, cC becomes classGroup, and the removed M_Unit becomes unit. I keep the is check followed by an explicit cast, even though a pattern match would read more cleanly. That would change form as well as names, and I want this pass to be a pure rename that is trivial to review. The comments about commit batching and the fromSave/item condition stay as they are, because they are still accurate.

The same cleanup runs across C_Quest, C_Levels and C_Player, with names like actor, layout, weakest, candidate, candidateStyles, footprint, targetCell, originalCell and allSacrificed. The comment in C_Player that refers to vector2Int has to be updated too. Since behaviour should not change, existing tests around save restore, unit removal and upgrade placement should pass unchanged. A build is enough to confirm that no reference was missed.